When the add-category panel opens, every built-in template is offered as if new, including the ones the safe already has. Tapping one of those adds a duplicate category. Templates already present should show up as used (with a check mark), and tapping one should not add a second copy. A template whose category was deleted should become available to add again.

Right now the template list is built by parsing Resources.Categories and wrapping each element in a CategoryListBoxItem. Nothing relates an item to the categories the safe already holds, so every item looks unused. In the existing test, tapping the third template adds a fourth category. The fix belongs where that list is built: for each element I set item.IsUsed if any PasswordCategory in the current categories has the same Title, which needs System.Linq. I match on title because a template is a fresh object parsed from XML, so reference equality with existing categories can never hold. Computing IsUsed at build time is enough only if the list is rebuilt each time the panel opens, since a deletion must clear the flag; I need to check that.

The test has to pin this down. With a fresh safe, every template is used, and tapping row 0 leaves the panel open with the categories still "Web Sites", "E-Mail" and "Bank Cards". After Cancel and Model.DeleteCategory on Bank Cards, reopening shows row 2 unused. Tapping it closes the panel and brings the count back to 3, so the re-added category sits at index 2, not 3.